With left-stick camera rotation enabled, the keyboard can no longer rotate the camera. The stick replaces the keyboard's rotation input even when the stick is at rest. Keyboard rotation should work again, and the left stick should rotate the camera only when no rotation key is held.

Right now, whenever Rot_By_Gamepad_LStick is on, the code assigns Rx and Ry straight from H_Gamepad.Input_LStick_X and Input_LStick_Y, scaled by 80. The old comment says this outright: the stick overwrites the keyboard values instead of adding to them, even at rest. A centred stick probably reports zero, so this wipes out any keyboard rotation. One option is to add the stick to the keyboard values. I prefer a priority rule instead: the stick applies only when Rx and Ry are both exactly zero, so the keyboard wins. This matches how the right stick is handled, applying only when idle, and it is also what the sibling camera scripts are adopting. An exact zero check should be fine because the keyboard branch probably leaves these at zero when no key is held.

The later rotation path using kxX and kxY has the same unconditional overwrite and needs a guard too. Its comparison values, 504 and 752, are unclear to me, so I still need to check what that path treats as idle. I also need to update the comment. A test should cover three cases with the stick option on: keys alone rotate the camera, the stick alone rotates it, and keys plus a deflected stick follow the keys.